With five or more antennas selected in the connect window, the reader's read duration is left at 0, and the inventory list falls back to a fixed 55 ms refresh. Every antenna setup should get a real read duration that the inventory refresh honours.

Right now the start handler sets timer1.Interval to readerDev.ReadDur when it is positive and to 55 otherwise. The fallback only exists because the connect window leaves ReadDur at 0 for five or more antennas, and the timer refuses an interval of 0. So the 0 is the real defect, and the 55 ms value hides it. I'd rather have the connect window always choose a value between 75 and 800, as the new comment will say, than keep a magic fallback here. Then the timer can take ReadDur directly. The Inventory settings page, which the comment will say enforces 20 or more, still needs a look to confirm it never writes 0 either.

If any path can still produce 0, setting the interval will now fail loudly instead of refreshing silently, so both writers of ReadDur must be checked. The existing test drives five antennas on an eight-antenna reader and relies on the 0 case, so it goes. A test should instead pin down that the connect window stores a non-zero read duration for five or more antennas.